Every event log entry that the Vellevan Server web pages write carries the same event ID, 4097. That holds whether the page rejected a malformed post or caught an exception while loading a project. Operators who filter or alert on event IDs in the Windows event log cannot tell a bad request from a real server failure. The wanted outcome is that invalid-post-format warnings get their own event ID and genuine errors keep a separate one. The IDs should come from one shared, named definition rather than a bare number repeated at each call site.

Right now this page calls Logger.SystemEventLog.WriteMessage and WriteException with the literal 4097 as the event ID everywhere. That covers the invalid-post-format warning in Page_Load, the catch block that builds an UNSUCCESSFUL result XML, the warning and exception paths in LoadProject, and the catch inside IsValidPostFormat. A malformed client request and a thrown exception therefore look the same to anyone reading the log by ID. The same magic number also appears in the address, mobile share, theme service and CheckUserImage pages. Changing it in one place means hunting through all of them.

My plan is to reference named members of a shared LogEvent definition. The post-format rejection uses LogEvent.VellevanServerErrorPostFormat. The exception handlers and the "load project returned" warning use LogEvent.VellevanServerError. I could give each page its own ID, or keep 4097 and change only the message text. Neither helps: per-page IDs would scatter numbers further, and text isn't what log filters key on. One enum or constant class keeps the categories consistent across pages, and the server error code can keep its meaning under a readable name. I still need to check what numeric value VellevanServerError carries and whether existing monitoring expects 4097. I also need to check that LogEvent converts to whatever parameter type WriteMessage and WriteException take. If it's an enum, those signatures may need an overload or a cast.

The LoadProject warning for a non-SUCCESS return code is a judgment call. It isn't a post-format problem, so it belongs with VellevanServerError even though it logs at Warning level. The IsValidPostFormat catch logs an exception raised while validating, not a rejected format, so it also goes to VellevanServerError. The page itself has no using directive or qualifier for LogEvent, so the namespace needs checking. The theme service fully qualifies the name as LandaLin.Core.LogEvent, so this file probably needs the same import or qualification. The other pages listed above get the same substitution so that no stray 4097 remains.

A test should drive the page with a request that fails IsValidPostFormat. It should assert the logged event ID equals VellevanServerErrorPostFormat and differs from VellevanServerError. A second case should force LoadProject to fail and assert that the error ID is the one logged.